Several local variables in the serial analyzer's export and drawing code have names that say the wrong thing. The CSV export builds each row from parts named a, b, c and d. The frame bubble's left edge is called center, and a comment has to explain that it isn't one. The diamond and square markers are both stored in arrays called roundedRectangle. Values in seconds are named as if they were sample numbers. This makes the code slow to read and easy to misread. I want these names to describe what they hold, with no change at all to output or rendering.

This is a readability pass, so my main job is to change only names. In the CSV export loop, the row is built from four strings named a, b, c and d. They are the quoted time, the comma plus formatted data value, the parity column and the framing column. I'll call them timeText, dataText, parityText and framingText. The concatenation order and every literal stay exactly as they are. I'm deliberately not folding the four parts into one format string. That could look tidier, but it could easily shift a comma or the seven-decimal time format, and the header row must keep matching the data rows.

In the bubble drawing code, `center` starts as left + width / 2. It then has bubbleWidth / 2 subtracted and is snapped to a pixel centre by truncating and adding 0.5. By the time it reaches GetRoundedRectangle and GetRoundedTab, it is the bubble's left edge, and the existing comment says as much ("center is really the bubble's left edge"). Renaming it to bubbleLeft lets the comment simply state what the value is. The nearby PolyBezierSegment is also called roundedRectangle, but it comes from GetRoundedRectangle, so that name is accurate and I'll leave it.

The `roundedRectangle` name does not fit in the marker helpers further down. There, a five-point Point array is built around pxs[i] and graphMidY. In the first helper the points go left, bottom, right, top, which is a diamond. In the second they are the four corners at ±stdT, which is a square. Each array closes by repeating point 0. I'll rename them diamond and square, and keep stdT, the 0.5 offsets and the point order unchanged.

In the render-decision loop, `temp` is the ref argument that ShouldWeRenderThisPixel may set when the cutoff drops. The loop compares it with `precident`, and on a change it restarts from i = -1 and copies the value over. I'll call it newPrecident. I'm keeping the existing spelling of precident so the pair reads together, since renaming precident itself would spread the edit further. The restart logic has to stay untouched: because precident only ever becomes true, the scan restarts at most once.

In the visible-frame search, `sampleAtEndOfThisFrame` and `sampleAtTheStartOfThisFrame` are sample indices divided by info.SamplesPerS. That makes them seconds, and they are compared against GraphStartingTimeS and GraphEndingTimeS. I'll rename them to timeAtEndOfThisFrameS and timeAtTheStartOfThisFrameS, using the S suffix the info fields already use. The same local name is declared in two separate methods, and I'll rename both places consistently.

All of these are locals in separate scopes, so nothing outside each method should need to change. Still, I need to check that none of the new names collides with a field or parameter in the same method, especially bubbleLeft and the marker arrays. A good check is to confirm that the CSV export produces byte-identical text for a frame list with mixed parity and framing errors, including frames before the trigger that give negative times. The bubble, diamond and square geometry should come out with the same coordinates before and after. Apart from that, a clean build is the main thing to confirm.